When the application checks for updates automatically on a schedule, the update dialog always pops up, even when no newer version exists. Users are interrupted for nothing. A scheduled check that finds nothing to install should close quietly. A check the user starts should still show its result.

Today UpdateForm has only a parameterless constructor, so it cannot tell whether the user opened it or a scheduled check did. When the check completes with CompleteStatus.Success, it always calls _available.SetPackage(_details) and shows what it found, whether or not an update is needed. I want a second constructor that takes an automaticUpdate flag and chains to the existing one, so current callers keep their behaviour. I'll store the flag in a readonly field.

In the Success branch, if the check is automatic and _details is null or its UpdateRequired is false, I'll close through CancelButton.PerformClick() and skip SetPackage. Using the cancel button goes through the form's normal close path instead of inventing a new one. The null check also covers a success that came back without details. Failed or cancelled checks keep their current handling, so an automatic check that errors still reports the error. The scheduler code then needs to pass true. Tests should pin down three things: an automatic check with no update closes without showing the package, an automatic check with an update shows it, and a manual check with no update still shows its result.